The UI and analytics scripts need to build under an older C# language level that lacks the null-conditional operator. Events and callbacks must keep firing only when someone listens, with the same arguments. The loose class-header remarks should go.

ShopTile wires its button in Awake with a lambda that calls OnClick?.Invoke(_id). The same ?.Invoke pattern appears across many scripts: PlayArenaButtonView, SettingButton, RunInBackgroundTimer, the timers, window views and others. The null-conditional operator probably does not compile on the language level these scripts have to target. So I rewrite each call as an explicit "if (X != null) X(args)". That keeps the behaviour: nothing is raised when there is no subscriber, and the same value goes through when there is one. The lambda still reads OnClick at click time, not in Awake, so listeners added after Awake are still called. The explicit form reads the field twice, unlike ?.Invoke, which reads it once. Everything here runs on Unity's main thread, so that difference probably does not matter.

The triple-slash notes above the classes are plain sentences, not XML doc, and they are likely to cause documentation warnings. I drop them instead of converting them, since the code itself is clear enough. The files that are not shown probably need the same treatment and still need a look. A test should check two things. Clicking a ShopTile with no listener does nothing and does not throw. With a listener attached, the click delivers the id passed to SetData.